The building tiling component has two problems. Changing globalScale, or any wall or roof tile or offset value, in the inspector does not re-tile the mesh. Re-enabling the component or reloading scripts clones the mesh again instead of reusing the copy already on the filter. Edits to any of these tiling values should show up right away, and the mesh should be copied only once. The door aligner has the same cloning problem.

The copy check in AdvancedBuildingTiling compares the workingMesh field against mf.sharedMesh.name plus "_Instance". Once the filter holds our copy, sharedMesh's name already ends in "_Instance", so the expected name becomes "..._Instance_Instance". The check then fails and the mesh is cloned again. After a script reload the workingMesh field is probably null, which also forces a clone. The fix is to take the mesh from the filter and only copy it when its name does not already end with "_Instance". A stale field is then harmless. DoorTextureAligner has the same pattern with "_DoorInstance" and gets the same fix. One edge case remains: an imported asset whose name happens to end in that suffix would be edited in place. That seems acceptable.

The rebuild is gated by configHash. The hash covers the material names and the split and mirror flags, but not globalScale or the tile and offset values for walls and roof. An inspector edit to any of those leaves the hash unchanged, so no rebuild happens. I'll append them to the string. Hashing the values is simpler than tracking each field separately.

The tests should check two things. Setting globalScale and running a frame must re-tile the roof UVs at the new scale. Toggling the door aligner off and on must leave the same mesh instance on the filter.